In the dress-picking routine of PersonalShopperSceneManager, the local list that holds the randomly reordered dresses has the name tRables. The name is unclear and says nothing about what the list holds. Readers should be able to see at a glance that it is the shuffled copy of tDressList. Behaviour must not change.

The method builds a shuffled copy of tDressList. It inserts each dress at rd.Next(count + 1) into a list called tRables, then copies the first 10 entries into tResult. The comment already explains the insertion shuffle, but the list's name is unclear and reads like a typo, so the reader has to work out its role. Renaming it tShuffled makes the intent plain. It also matches the comment and keeps the local's naming style with its t prefix.

This is a rename only. The list is local, so the declaration, the Insert call and the indexing in the loop that fills tResult are the only uses to update, and nothing outside the method can refer to it. Because the logic does not change, there is nothing new for a test to pin down. The code should still build, and the picked list should still hold 10 items drawn from tDressList.